The deep-excavation calculator names soil classification in several different ways. Some code compares against a "cohesionless" value, other code against "clay" under other enum names. Wall and concrete section kinds have the same problem. As a result, the calculator no longer builds against a single shared definition of soil type.

I want one soil-type vocabulary used everywhere the calculator reads or records a layer's soil kind. The numeric results for walls, springs and the undrained treatment of cohesionless soil must stay exactly as they are today.

This part of MOD_DeepCalculator assigns soil data to the springs in four passes: SpLJ, SpLI, SpRJ and SpRI. In each pass it looks up the layer through SearchLayer and asks whether MySoils(SearchLayer).SoilType is cohesionless. The answer decides two things. In the J passes, InitialUndrained is written only for cohesionless soil, and any other soil keeps whatever value the array already held. In the I passes, InitialUndrained is set to False for non-cohesionless soil. When the layer is cohesionless, the spring's SoilType(j) is stamped as cohesionless and the Select Case on MyST(j).UndrainedAnalysis runs.

Every one of these comparisons and assignments goes through an enum called SoilTypes. Other parts of the same partial module compare the same MySoils(...).SoilType field against dSoil.Clay, EARTHMATERIAL_TYPE.ClayUndrained, SoilOptions.CLAY and eST.STR_SALINITE. One field cannot honestly be typed as all of those. The cause is the scattered naming, not the logic, and the fix is to point every reference at the single SoilType enumeration.

I could keep SoilTypes alive as an Imports alias, or as a second enum that mirrors the values, and leave this file alone. I don't want to do that. Two spellings of one concept is exactly how the module ended up with five names. A mirrored enum could also drift out of step with the real one, and then the cohesionless check would silently compare different numbers. Renaming at each use site is mechanical and easy to review. It also makes every soil test in the calculator read the same way.

Behaviour must not move. The conditions stay identical and only the qualifying type name changes. The cohesionless member has to exist on SoilType with the meaning the old one had. Visual Basic is case-insensitive, so casing alone is not a concern. It does matter that cohesionless and CLAY are distinct members and that neither has been merged with another kind.

I also need to check that SoilType as a bare name resolves to the enum here and not to something else in scope. The expression MySoils(SearchLayer).SoilType = SoilType.cohesionless uses the same word for a field and a type, and I should confirm no module-level member named SoilType shadows the type. The element type of the per-spring SoilType arrays on SpLJ, SpLI, SpRJ and SpRI probably also needs to be SoilType. Otherwise the assignments would go through an implicit conversion.

The sibling files are changing at the same time, since a half-migrated module will not compile. That covers the clay-floor checks that apply MinSh and MinK, the InitialUndrained handling in the boundary-layer passes, the half-cohesion factor for clay, and the Peck pressure check. The wall-type checks move to E_WallType, and the diaphragm and section kinds move to ConcreteSectionType. Any remaining reference to the old names anywhere in the project still needs a search before this is done.

A test should run a profile with a cohesionless layer and at least one other soil through all four spring passes. It should pin down that cohesionless nodes get SoilType cohesionless and take IsUndrained into InitialUndrained. In the I passes, non-cohesionless nodes must end up False. In the J passes, non-cohesionless nodes must keep their prior InitialUndrained value. Each UndrainedAnalysis case should give the same phi and c values as before. Comparing wall results against a saved baseline would catch any value that shifts because two enum members were mapped onto each other.